When a model's foreign-key navigation property, such as SchoolYearSchoolYearFK, points at an EntryID with no matching row, reading it throws an index-out-of-range exception. It should return null instead, so a dangling or deleted reference does not crash serialization or the page that touches it.

Today the SchoolYearSchoolYearFK getter returns null when SchoolYearFK is below 1. Otherwise it runs DTO.SchoolYear_X with a SELECT by EntryID and takes element [0] of the result. If that row has been deleted or never existed, the result is probably an empty list, and indexing it throws. The fix is to use FirstOrDefault(), which needs a using for System.Linq. An empty result then gives null, which matches what the getter already returns for an unset key. I prefer this to a Count check or a try/catch because the ?? lazy-cache expression stays one line.

One catch: a null result is not cached, so each read of a missing row queries again. That is acceptable. The same [0] pattern appears in many sibling models, and I apply the same swap there, probably in other models too. A test should set SchoolYearFK to an ID with no row and assert that the getter returns null rather than throwing, and that a valid ID still returns the entity.